After the donut job finishes and the menu plays the scene where a different character walks back into the current slot, that swap does not stick. Reloading the Menu shows the wrong character sprite and eyes in that slot, because the game's record of who sits where never changes. The returned character should stay in the slot on later visits, with the one who left taking the waiting place. Two Box scene setups also need test coverage: a non-default start, and dress mode with parts that cannot be dragged.

Right now `MenuCleanManager` reads `CommonManager.charSprIds[2]` to show the returning character. It turns on `charEyes[curCharId*3 + charSprIds[2]]`, sets `moveChars[curCharId]` to `charSprs[charSprIds[2]]` and moves it to `movePos1s`. It never writes back to `charSprIds`, so the change only lasts while that scene is loaded. On the next Menu load the slot shows its old character again. I could keep a separate "has returned" flag, but `charSprIds` is already the source of truth for who sits where. Swapping the two entries is simpler: the slot at `curCharId` gets the returner, and the one who left becomes the new `charSprIds[2]`. The swap has to come after the sprite and eyes are set. Otherwise the scene would show the character who left.

For the test, I capture `charSprIds[2]` before loading Menu, because the swap changes it. Assertions that read the live value would then check the wrong id. After the popup and the move, I reload Menu. I check that `moveChars[1]` shows `charSprs[returned]` and that only the eye index `3 + returned` is visible. I also want a small helper that loads the Box scene after tweaking `BoxManager` fields. It should pin down two things. With `defaultStart` off, `panel3` is hidden and the model shows the decorated sprite. In Dress mode, a prop whose group is listed in `nonDragableIds` stays put when dropped onto `modelParts[0]`, and that part stays hidden. Those Box behaviours probably depend on other code that I still need to check.